Per-rarity card counts for a set come back as zero until something else has asked for owned counts. Code that reads rarity counts first, such as a set summary screen, shows wrong numbers. The rarity count query should always return current figures, like the owned counts do.

Today GetRarityCount simply reads _rarityCounts[rarity]. Its own doc comment admits the problem: it never refreshes when dirty, so the values stay at zero until an owned-count query has called UpdateSetInfo. On top of that, _dirty starts out false. That means a freshly built set may not be considered stale at all, and the first query can skip the refresh even on the paths that do check it. I'll initialise _dirty to true so every set computes its info on first use, and give GetRarityCount the same "if dirty, UpdateSetInfo" guard the owned queries use. I'll also fix the comment to match.

Precomputing everything in the constructor would be the other option. But the lazy dirty flag is the pattern the class already follows, and it also covers later invalidations. A test should build a set, call GetRarityCount before anything else, and expect non-zero counts. It should also check that the counts update after the set is marked dirty.